Several integration test classes that share the WebAppFactory fixture each define their own private helper for reading the database through a fresh service scope. Some also define their own helper for inserting a seed entity, and these are written in slightly different ways. The duplication means each new test class copies the same boilerplate, and the copies can drift apart. The test suite should have one shared way, reachable from the factory, to run a query or add an entity against PortalDbContext. Each test class, the permission tests included, should use that instead of keeping a local copy.

Right now PermissionTests has a private generic Query<T> that takes a Func<PortalDbContext, T>. It creates a scope from factory.Services, resolves PortalDbContext and runs the lambda. Every database check in the class goes through it: finding the first centre by DatabaseStartup.FirstCentreName, looking up role and user ids after the admin posts forms, confirming LocationRoles and ReportAccesses rows, and checking that the Admin user role still exists. One call even writes: it adds a Reports entity inside the lambda to get its id back.

The same Query helper appears word for word in HisAdminInsurersTests, HisAdminCataloguesTests and HisAdminDoctorsTests. Insurers and Doctors also have an Add<T> helper, and the two versions differ. One routes through Query and returns SaveChanges from the lambda. The other opens its own scope and calls SaveChanges directly. Catalogues has an async AddCar that does the same work by hand with SaveChangesAsync. This is the kind of drift I want to stop.

I'm putting Query and Add on WebAppFactory itself, probably as extension methods in a small helper file in the test project, so every call site becomes factory.Query(...) or factory.Add(...). All these classes already take WebAppFactory as a primary-constructor parameter through IClassFixture, so the factory is the natural thing to hang the helpers on. A shared base test class would force an inheritance chain onto fixtures that have none today. A separate static helper would make each call pass the factory in anyway. The signature stays exactly as it is now, a Func<PortalDbContext, T> run in its own scope, so the lambdas in PermissionTests move across untouched and behave the same. That includes the one in ReportsGivenToARoleAreStored that adds a report and saves it. Add returns the entity after SaveChanges, so callers can read the generated Id. Catalogues' AddCar becomes a synchronous expression over factory.Add, and its caller drops the await.

One edge case matters. Each call still gets a fresh scope and a fresh context, so results are read after the controller's own request scope has committed. Entities come back detached. That is fine for how the tests use them: they read Id and LocationName, or build tuples for asserts. Nothing tracks them across calls. The query in DuplicateRole navigates ur.Role.Name inside the expression, so EF translates it in the database and no lazy loading is involved. Once PermissionTests no longer needs Microsoft.Extensions.DependencyInjection, I should check its using directives. CreateScope and GetRequiredService are no longer called directly, though the Catalogues file still makes a manual scope for the driver setup.

Other test files probably carry the same copied helpers and need the same swap. I'll search the test project for private Query and Add definitions so that no stale copy is left behind. A local method and an extension with the same name would otherwise compile quietly side by side.

No new test is needed, because this is a pure refactor. The existing tests are the check: PermissionTests, Insurers, Catalogues and Doctors should pass unchanged. That confirms a value written through factory.Add can be read through factory.Query in a separate scope, and that the helper sees rows the web app committed. For example, the LocationRoles row after the Index post, and the ReportAccesses row after assigning a report.